The host program that replays input lines from standard input can already print the on-screen texts with `show`, but it cannot report where the lobby zombies are. Zombie spawn positions and strolling are random, so two runs of the same script end up in different places. This makes it hard to script drags between zombies or compare transcripts. `show` should also list each lobby zombie's ID and position, and whether it is locked. A run with the same input should give the same output every time.

Today `Main` boots scene "App" and plays the input lines. `show` walks the game objects and prints every `Text` that is not empty, with newlines replaced by " / ". Nothing prints the zombies. Even if something did, the positions would change from run to run, because nothing seeds `UnityEngine.Random`. So I seed it with `InitState(1)` before `StandIn.Boot`, which makes spawn points and strolls repeat. Seeding inside each command would not work, because the randomness starts during boot.

In `show`, after the texts, I list the zombies only when `App.Instance.CurrentScene` is `eScene.Lobby`. In battle, zombies also exist, but their lobby data means nothing there. I use `FindObjectsOfType<Zombie>` and print `ZombieID`, x and y to one decimal, and " (locked)" when `LobbyData.IsLock` is set. I format with the invariant culture so the decimal separator stays the same on every machine. The header comment needs a note on what `show` prints. One thing to check: `Zombie` objects in the lobby probably always have `LobbyData` set. A test should run the same script twice and get identical output.